The cell record struct BinaryTypeStructLormevo still has methods named after a generic example struct: InitializeBinaryTypeStructExampleStruct and IntptrToBinaryTypeStructExample. Those names confuse callers and test readers. The methods should be named after the struct itself, with callers, tests, docs and log text updated to match.

BinaryTypeStructLormevo keeps its arrays null until they are sized. Callers have to run InitializeBinaryTypeStructExampleStruct first, and the IntPtr unmarshalling entry point is IntptrToBinaryTypeStructExample. Both names point to a generic example struct rather than the Lormevo record, so code that uses them reads as if it calls the wrong type. I will rename both to InitializeBinaryTypeStructLormevo and IntptrToBinaryTypeStructLormevo. I am renaming them instead of adding aliases, because the struct is internal and an old name left in place only keeps the confusion alive.

The rename has to reach every reference. That includes the XML summary that tells callers to initialize first, the internal call inside the IntPtr method when the marshalled size does not match, the Trace.WriteLine error text so logs name the real method, OnReceive, and the RoundTrip helper and record setup in the tests. Behaviour does not change. The existing round-trip tests should still pass: a long ID comes back truncated to "LOT01CELL1", and a short buffer gives null. Other projects may still call the old names, and I will search for them.